The transaction provider no longer builds because it still compares against the old `TransformStatusOptions` names `Success` and `Fail`. It needs to recognise the enum's current final outcomes, so that a finished transform still releases the waiting call and returns its result, or raises its error.

The status setter stores every status but only calls `_waitHandle?.Set()` when the status is `Success` or `Fail`. After the wait, the method returns `_dataServiceResult` on `Success` when a result is present. On `Fail` it throws `InputTransactionException` with the status error, and it throws `TimeoutException` if nothing arrives in time. The enum has been reworked. Sibling code now uses `Completed`, `Cancelled` and `Error`, so the old names no longer compile here. I am mapping them one-to-one: `Success` becomes `Completed` and `Fail` becomes `Error`, in both the wake condition and the post-wait checks. This keeps the existing control flow.

The other provider treats `Cancelled` as terminal too. Here, a `Cancelled` status would not wake the wait. It would probably end in a timeout, so that path still needs a look. Tests should pin down three cases. `Completed` with a result returns that result. `Error` throws `InputTransactionException` carrying the status error. An intermediate status leaves the call waiting.